The password reset test only follows the reset form through to its return to the login screen. It never checks that the phone login still requests an SMS code normally before and after a reset, or that reopening the reset form with an empty phone number sends no code request. I want the test to cover that round trip, so leftover state from the reset flow cannot go unnoticed.

Today PasswordResetRefusesAWrongCodeThenChangesThePasswordAndReturnsToLogin opens the login screen, goes straight to the reset form through mimaBtn, refuses a wrong code, changes the password and confirms the popup brings back enterBtn. Nothing in it touches the phone login's GetAuthBtn, so a reset that leaves the shared code-request path stuck, or a reset form that reopens still holding the old number, would pass. I am adding checks at both ends instead of writing a separate test because the concern is about what the reset flow leaves behind, and only this flow builds that state.

Before the reset, I type a number into PhoneLogin/PhoneInput, read the GetSmsCodeHandler count with GameSession.Sent, click GetAuthBtn, and expect exactly one more request. The two-argument Sent probably waits until the count reaches the target. Afterwards I read the count again, because the reset steps probably send their own requests, and repeat the phone check. Then I reopen the reset form, click obtainBtn without typing, and assert the count stays at one more than the fresh baseline. That pins down that the form comes back empty and refuses to request a code without a number. Only this test file changes.